The display-switching GUI breaks as soon as someone edits its text fields. Clearing a field, or typing anything that isn't a number, throws. An index outside the list of attached displays also throws when the button is pressed. Bad input should just be ignored so the tool keeps working.

Right now OnGUI passes each TextField's contents straight to int.Parse for displayIndex, width and height. The field re-renders from the current value every frame. So when the user deletes all the digits to type a new number, the empty string makes int.Parse throw, and that happens on every frame the field stays empty. The button checks only that Display.displays.Length > 1 before indexing with displayIndex. A negative index, or one at or beyond the array length, throws an out-of-range exception.

I'll switch to int.TryParse and assign only on success, so an empty or non-numeric field leaves the previous value in place and nothing throws. I'll also add bounds checks on displayIndex next to the existing display-count condition. Clamping the index is another option, but that could quietly activate a display the user didn't choose, so skipping the activation is better. Width and height get no validation here; zero or negative sizes probably still deserve a look. A test should cover empty text, non-numeric text, and indices of -1 and Length.